The canonical binary writer still checks the old nebula archetype names, Rift, Chamber and Whirl, when it decides whether to write the illuminator. The archetypes are now PlanetaryShell, ReflectionMist and PeriodicDustShells. Recipes of those archetypes must write their illuminator, or their canonical bytes and identity go wrong.

Today the writer emits the illuminator when the recipe's nebula DNA is Rift, Chamber, Whirl, or SerpentineVeil. The && binds looser than the pattern's or, so the HasNebulaSection version check applies to all four archetypes, though the comment says it applies only to SerpentineVeil. The derivation now sends PlanetaryShell, ReflectionMist and PeriodicDustShells through the v4 region path, and the validator treats them as the v4-frame archetypes. So the canonical writer should match that same set. Otherwise these archetypes get no illuminator in their bytes, even though the renderer uses it.

I am only swapping the three names and keeping the existing precedence: the three v4 archetypes and SerpentineVeil all stay gated on the component version. I am not adding parentheses, because that would change the bytes the three v4 archetypes produce. I also update the comment to name the new three. A test should pin this down: each of the three archetypes and SerpentineVeil writes the illuminator only when HasNebulaSection holds, and the canonical bytes stay the same for the other archetypes.